On the access group configuration page, if I move a user from the available list into the group and then back out again before saving, the save still treats that user as a change. The same happens for a group member I remove and then put back. Such a round trip should cancel out, so the update writes only real membership changes and does not do pointless or wrong writes.

The page tracks membership state with a one-letter prefix on each ListItem value. 'N' means the item is as loaded, 'A' means it was added to the group this session, and 'D' means it was removed. The update only writes 'A' and 'D' items. Moving an item into GroupListBox always stamps it 'A', and moving it into UserListBox always stamps it 'D'. So an original member that goes out and back ends up 'A', and a non-member that goes in and out ends up 'D'. Either way the item is written even though nothing has changed, and the comment admits it keeps "only its latest prefix."

The fix is to look at the current prefix when moving an item. An item going into the group that carries 'D' must have been loaded there, so it goes back to 'N'. Otherwise it becomes 'A'. The reverse move works the same way with 'A' and 'D' swapped. Doing this at move time keeps the three-state scheme and avoids comparing against a reloaded member list when saving. Items never moved keep 'N'. I also need to update the comment to match. A test should cover both round trips and check that the items end up 'N' and are skipped by the update, while one-way moves still produce 'A' or 'D'.